When a user exports the parameters and picks the program's own working folder as the destination, the copy is made onto Parameter.cfg itself. Under Mono this empties the saved parameter file and then fails, so the user loses their settings and sees an unhandled error. The export should not destroy the working copy. If the copy fails, the user should see the reason, and Parameter.cfg should still hold the current settings. Separately, the minimum-time pickers build their fallback value from a fixed time string that should parse the same way whatever the user's locale.

The export handler first clicks button2, which probably saves the current settings to Parameter.cfg in the working directory. It then asks for a folder and calls File.Copy from the relative "Parameter.cfg" to the chosen path, with overwrite on. If the chosen folder is the working directory, source and destination are the same file. Under Mono that truncates the file before throwing an IOException. Nothing catches the exception, and the file is left empty.

I could compare the two paths before copying. But normalising paths across platforms, case rules and links is fragile, and other IO failures would still go unhandled. I prefer to catch IOException around the copy and the success message. In the handler I click button2 again so the settings are written back to Parameter.cfg, then show ex.Message. This covers the self-copy case and any other IOException with the same recovery. The same handler exists in another form, so I apply the same change there. The dtpDelay and dtpTimeLapse handlers parse "00:00:03" and "00:00:05" with CurrentCulture; switching to InvariantCulture keeps the parse the same in every locale, and I change both forms together.

The test should run the export twice in one session. The first run targets a fresh folder. The second targets Environment.CurrentDirectory. After each run, the file in the target folder must still match Parameter.cfg byte for byte. That proves the failed self-copy left the saved file whole and the earlier export still matches it.